The host application's calls into the AOCT library are full of casts that do nothing. Results are compared to `(uint)AOCT.RET_CODES.RET_OK`, `(uint)AOCT.NO_ERROR` or `(uint)AOCT.SWEEP_OFF`. Literal zeros are passed or returned as `(uint)0` or `(UInt32)0`, and a string is cast to `String`. The casts suggest a type mismatch that isn't there, clutter the error-handling paths, and would hide a real mismatch if one appeared. I want these comparisons, arguments and returns to read plainly, with no change in behaviour.

In this form, each library call stores its result in a `UInt32`: `MotorRet` for the motor read, `rc` for `GetFPGAImage`, `ReadFPGADataFile` and `SendFPGAData`. The code checks that value twice against `(uint)AOCT.RET_CODES.RET_OK`, once to write to `DebugLog` and once to show the error and return early, except after `SendFPGAData`, where it checks once, only to write to `DebugLog`. The motor method also ends with `return (uint)AOCT.RET_CODES.RET_OK`. In the other forms, `AOCT.NO_ERROR` and `AOCT.SWEEP_OFF` get the same cast, `WriteEngineDACRegister` receives `(uint)0` and `(uint)1`, the connect switch returns `(UInt32)0`, and `SetSerialNum` gets `(String)(SerialNumber)`.

These casts can only be dropped if the constants are already unsigned 32-bit values. The cause of the clutter is probably just habit. If `RET_CODES` turns out to be an enum rather than a holder of `uint` constants, comparing it directly to a `UInt32` will not compile. So I need to check how `RET_CODES`, `NO_ERROR` and `SWEEP_OFF` are declared before relying on this. Another option is to turn the codes into a real enum and cast the other way, but that is a larger change to the library surface and not what is asked. Removing the casts keeps the values and the control flow exactly as they are.

There are a few edge cases. Integer literals `0` and `1` convert implicitly to a `uint` parameter or return type. However, if `WriteEngineDACRegister` has an overload taking `int` or another type, the bare literal could bind to a different overload. I still need to check that. The string cast on `SerialNumber` is a pure no-op. I am leaving the duplicated checks and the `ShowOCTError` calls in their current structure, since this is only about the casts. The same pattern probably appears in further files, so I will sweep the whole project for such casts rather than stop at these.

A test should show that behaviour is identical. The project should build cleanly. A failed `GetFPGAImage` or `ReadFPGADataFile` should still log, show the error and return before anything is redrawn. `SendFPGAData` should still report on every completion. The motor read should still return `RET_OK` on success. The sweeping panel should still show "Stopped" when the status equals `SWEEP_OFF`.